The line 73 amount in section TP766_3_4_3, which totals the TP772_4 line 90 values, is being stored in the wrong section. Line 75 of TP766_3_4_3 reads line 73 from its own section, so it never sees the computed total. The total should land in TP766_3_4_3 so line 75 picks it up.

The script TP766_3_4_3_TP76634_73_Script computes TP76634_73 by calling SumAllCondionally over TP772_4's TP772Ligne90 with a condition of "=" 0. It then assigns the result under "TP766_3_4_2" instead of "TP766_3_4_3". The existing comment already says line 75 reads line 73 from TP766_3_4_3. So the value is written to a sibling section that nothing downstream reads, and line 73 in its own section stays empty or stale. I am fixing the section name passed to Context.Assign and updating the comment to match. I am not changing the summation, since its result is not the problem.

It still needs checking whether anything in TP766_3_4_2 relied on the stray TP76634_73 value. Probably nothing does, but I'll search for readers of that pair. A test should run this script, then confirm that TP766_3_4_3/TP76634_73 holds the sum for the current multiple and that line 75 uses it.